The test file that drives the app through xdotool carries its own private polling helper, `Wait`. The program tests already have an equivalent helper that polls a condition until a timeout. Having two copies lets them drift apart and makes timing behaviour harder to reason about. The xdotool tests should use the one shared polling routine, with their existing timeouts unchanged.

Right now this test class has a static `Wait(Func<bool>, int seconds)`. It checks the condition every 200 ms until a stopwatch passes the limit, then checks it one last time. It is used in three places: waiting for the Items file after launch (120 s), waiting for a window wider than 150 (60 s), and waiting in `Ends` for the process to exit (150 s). `ProgramTest` already has `WaitFor`, which does the same job with a 100 ms sleep. It is `protected`, so this class can only reach it by inheriting from `ProgramTest`, and that would pull in unrelated setup. Making it `internal` lets me call `ProgramTest.WaitFor` directly and delete the local copy.

Each call site passes its own seconds value, so the default of 10 does not matter here. The shorter poll interval only means the condition is checked more often, which suits file and window checks. I still need to look at how `WaitFor` behaves once the time runs out, to see whether it does the same final check that `Wait` did. If it does not, a condition that becomes true right at the deadline would now count as a failure. Widening access to `internal` does not touch existing callers that use it as a protected member. The GUI tests themselves should pass exactly as they do now, and that is all the verification needed.